The Property Loader import/export tool has a lot of single-use local variables. A value is computed, stored in a local, and then immediately returned or passed to exactly one call. This happens in the import data item factory, in the `SetObjectValue` overrides, when building drop-down lists for input windows, when writing selected and all property lookup strings, and in the marker context-menu handlers. The extra names add noise and make these routines harder to scan. The wanted outcome is tighter code with identical behavior. No functional change should be visible to users of the tool.

In the import data class, the item factory branches on `num` from 0 through 8. Each branch builds a `PropertyLoaderImportData` with a different property path and `PropertyLoaderImportDataType`, assigns it to a `DragonNet.Data newData`, and returns it on the next line. `SetObjectValue` calls `itemData.ToString()` into a local and hands that to `SetStringValue`. In `CreateInputWindow`, a combo-box case turns `dropListValues` into an array in a local before building `TIWDropListArgs`. The Sequence case does the same with `GetAllSequences()`. None of these locals is read twice, so each is pure ceremony.

The same pattern repeats in sibling files in this namespace. The export data class has its own `SetObjectValue` and combo-box drop list. Another data class has `SetObjectValue` going through `this.SetStringValue`. Three places write `SelectedProperties` or `AllProperties` with `SetValVariant` using a `ToArray()` result held in a local. One of those locals has the misspelled name `wrtitePorperties`. The start and end marker context-strip handlers store the result of `HandleClickForMarkerContextMenuItem` before passing it to `SetValString`. I want to apply the same inlining everywhere, so the tool reads consistently rather than fixing just one file.

I'm choosing straight inlining over a broader restructuring that the factory invites. The nine branches could collapse into a table keyed by `num` holding a path and data type. But branch 8 passes `mPropertyObject` itself rather than a sub-property. Branch 0 also breaks its argument list across lines slightly differently in the source layout. A table would need special cases and would change the shape of the code well beyond a cleanup. Keeping the if/else chain and only dropping the temporaries keeps the change mechanical and easy to verify. The trailing else branch is left as it is.

Evaluation order is the main thing to check. In every case, the inlined expression was already evaluated immediately before its single use, with nothing in between. Moving it into the argument list therefore doesn't reorder side effects. The factory still constructs the same object with the same arguments. `itemData.ToString()` still runs before `SetStringValue`. `dropListValues.ToArray()` still runs after `AddRange(legacyDropList)`, so the legacy entries are still included. `GetAllSequences()` is called exactly once per window creation, as before.

For the `SetValVariant` calls, the arrays are still produced from `selectedPropertyList`, `selectedPropertyLookupStrings` and `allPropertyLookupStrings` after those collections are fetched. The option values passed (`PropOption_NoOptions` or 0) are unchanged. The marker handlers still compute the macro-inserted text from the textbox before storing it under `StartMarkerExpr` or `EndMarkerExpr`. A null `itemData` would throw in both the old and new forms, so that behavior is unchanged too.

No public signatures change, so callers need no updates. As a check, I'd exercise each `num` from 0 to 8 and confirm the resulting item's data type and bound property path are unchanged. I'd also verify that an out-of-range index still reaches the else branch. Opening each input window type, including the Sequence and combo-box drop lists, should show the same entries in the same order. Saving a group should persist identical SelectedProperties and AllProperties arrays. Choosing a marker macro from either context menu should write the same expression string as before.